AquariumViewModel, like the element view models, gets its change notification by inheriting from the shared ViewModelBase. These are plain data-holding view models, and they should not depend on that base class. Each should raise PropertyChanged on its own and keep the same behaviour: setting an equal value notifies nothing, and a real change notifies only that property.

Right now AquariumViewModel derives from ViewModelBase, and every setter (Id, Name, ProfileId and the rest) goes through the inherited SetField. I want to cut that dependency in this class and in ElementViewModel and ElementDisplayViewModel together. Instead of inheriting, the class implements System.ComponentModel.INotifyPropertyChanged directly. It gets its own PropertyChanged event, a virtual OnPropertyChanged, and a SetField<T> that uses CallerMemberName. Because SetField keeps the same name and shape, the property setters stay untouched. I write the types fully qualified, so the file needs no new using directives.

SetField compares with EqualityComparer<T>.Default. On an equal value it returns false and raises nothing. Otherwise it assigns the field, notifies, and returns true, so a setter can still react only to a real change. I still need to check whether any code treats these objects as ViewModelBase, for example through casts, typed collections or helpers, and whether ViewModelBase offered members beyond these three that something relies on. A test should show that an equal value raises no event and returns false, and that a new value raises exactly one event carrying the property's name.